The USB state converter in the device details view decides which label to show by comparing the incoming string against enum bytes from the old per-field enum (EnumUSBState with USB_STATE_* members). The USB and serial-port helpers are moving to the shared grouped value constants in the model interface, so this converter should read its state codes from that shared source, like its sibling converters. The wanted outcome is that nothing visible changes: each state code maps to the same label index as today, and unknown codes still show as ready.

Right now Convert casts the value to string and compares it ordinally with each EnumUSBState byte rendered as invariant decimal text. Initializing gives index 0, fault 1, initialized 2, configured 3 and ready 4. The index starts at 4, so any code that matches nothing also shows the ready label. A value that is not a string throws on the cast. I want to keep all of that as it is and change only where the byte values come from.

The sibling converters for mode, suspend state, status, bus speed, DF1 mode and Modbus role are all moving to nested enums under the shared constants classes in TORLELIX.ModelInterface.Common. So here I add that using directive and point the five comparisons at USBValueConstants.eUSBState, with members Initializing, Fault, Initialized, Configured and Ready. I could also restructure the comparisons into a switch or a lookup table. I'm not doing that, because I want the change to be a like-for-like swap that matches the other converters and is easy to review. I leave the redundant ready branch and the cast alone for the same reason.

The key risk is that the underlying byte values of the new enum members probably, but not certainly, match the old USB_STATE_* values. The strings come from the device model, so if any value differs, a state would quietly fall through to the ready label. I still need to check that the two definitions agree. I also need to look at ConvertBack and any other users of EnumUSBState that may need the same update. A test should feed each state's byte as invariant text and assert indices 0 through 4. It should also check that an unrecognised code yields 4.